The startup code that records the process id in the MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY_PID environment variable does not compile because the invariant culture reference does not resolve inside its namespace. It needs to build again while still writing the id as locale-independent digits.

The initializer sits inside namespace Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS. It sets the PID variable with Environment.ProcessId.ToString(System.Globalization.CultureInfo.InvariantCulture). C# resolves the leading System by searching outward through the enclosing namespaces before it reaches the global one. A namespace such as Microsoft.Windows.System, which the Windows App SDK probably references, is found first. The compiler then looks for Globalization under that namespace, finds nothing, and stops with an error instead of falling back to the BCL System.

The smallest and most exact fix is to anchor the name as global::System.Globalization.CultureInfo. I could add a using directive and shorten the call to CultureInfo, but that changes the name lookup for everything else in the file. It also still depends on where imports are placed, whereas global:: spells out exactly what the comment about invariant culture intends. Nearby references, such as the plain Environment calls, probably resolve to System but still need a look. A test should pin down that the project builds and that the variable holds the process id as plain invariant digits under a non-English culture.